The WHR-or-VSR bar in the report graph always positions the patient's value against the waist-to-hip ratio limits, even when the chosen ratio is VSR. A VSR value therefore lands in the wrong zone, and the chart misleads readers. When VSR is selected, the bar should be scaled on the VSR limits. When WHR is selected, it should keep its current placement.

Today the block that draws the inter_WHRorVSR bar only checks that the value parses to a positive number. It then passes GetGraphPercent the whr_min, whr_low, whr_top and whr_max limits, plus the midpoint of whr_low and whr_top. Which ratio was chosen is never considered. A VSR reading is on a different scale, so it gets mapped onto WHR breakpoints and placed wrongly. The code already holds the selection in strWHRorVSR, and cstrVSR is the value to compare it with. Probably the VSR limits can be read from the inter data as VSR_min_limit, VSR_low_limit, VSR_top_limit and VSR_max_limit, but I should confirm those keys are filled in wherever the data is prepared.

I'll compute a single bVSR flag from strWHRorVSR.Equals(cstrVSR). Each limit lookup then chooses its key with that flag, and the midpoint uses the same low and top keys so it stays consistent. Adding a second GetGraphPercent call inside an if/else would repeat the whole long argument list, including the width parameters, which do not change. The existing positive-value guard stays as it is, and any selection other than VSR falls back to the WHR limits. Equals is case-sensitive, so the stored selection has to match cstrVSR exactly. A test should check that a VSR value is placed using the VSR limits, that a WHR value keeps its old position, and that an empty value still draws no bar.